When the saved high score file is corrupt or truncated, loading it throws and the game fails instead of starting with the default high scores. Loading should quietly keep the defaults in that case. Saving should also close its storage container so later loads and saves can open it again.

The load path ends its async open into `container`. If `container.FileExists("HighScore")` is true, it reads the save into the high score fields, in separate trial and full branches. There is a `finally` for cleanup but no `catch`. A damaged file probably makes the read throw `InvalidOperationException`, which I expect from the deserializer on bad or short input. That exception escapes the load. I'll catch `InvalidOperationException` only and leave the fields at their defaults. A broad catch would hide real storage faults. The existing comment says the result "should be null" on a bad file, which no longer matches, so I'll reword it to say the defaults stay.

The `finally` around line 1102, probably the save path, closes the wait handle and the stream but never disposes `container`. A container left open can probably block the next open. I'll dispose it there when it is non-null and not `IsDisposed`. The load-side `finally` still needs a look for the same leak. A test should feed a truncated HighScore file and confirm the defaults survive and a later save and reload work.